The launcher test suite carries comments that restate what the code already says, and usage notes about the launcher sit in more than one place. One test also calls the unzip helper directly to check which exception a missing archive throws. That test pins an internal detail rather than what a user sees from the running launcher. The suite should describe and test only the launcher's observable behaviour.

Every other test in `LauncherTests` runs `Launcher.exe` under Mono through `Launch`, against the stub server started by `Serve`, and checks the printed output. `UnzipOfAMissingZipThrows` is the exception. It calls `ZipUtils.Unzip` on a missing zip and asserts `FileNotFoundException`. That ties the suite to one helper's exception type, which is probably incidental, and it says nothing about what the launcher prints or does. I will drop that test instead of reworking it into another direct helper check. If the missing-archive case matters to users, it should be covered through `Launch` and the launcher's output.

The class-level comment that names the server script and the served "1"/"1" repeats what the setup code shows, so I will remove it. I will trim the comment on `Launch` to its contract: input ends once `until` is printed, and with none the launcher must quit by itself. The launcher usage line in the host file's header duplicates this, so it goes too. No remaining test relies on either comment.